Several failure cases in the camera code have no localized message to go with them. These are failing to reset an alarm, failing to connect to a camera, failing to load an IP address range, running out of free IP addresses, timing out while opening a remote file, failing to update the recorder options cache, and failing to write title data. Without these messages the errors cannot be reported consistently with the rest of the library's exceptions, and users see poor or missing text. Each of these cases needs its own localizable message, reachable in the same typed way as the existing ones.

The class in namespace Peldatro.Camera is a typed wrapper over the exception texts. Each message is an internal static string property whose getter calls ResourceManager.GetString with the key's name and resourceCulture. Callers building exception messages go through these properties, so a message that has no property can only be reached with a string literal passed to ResourceManager. That is inconsistent with the rest of the code, and a typo in the literal would not show until run time.

I'm adding seven accessors of the same shape: AlarmResetException, CamConnectException, LoadIPSpanException, NoFreeIPAdressesException, RemoteFileOpeningTimeoutException, UpdateRecorderOptionsCacheException and WriteTitleDataException. Each goes in its alphabetical place among the existing properties. AlarmResetException goes before AlarmTOnException, and RemoteFileOpeningTimeoutException goes after RemoteFileOpeningExceptionNoCode. Keeping that order keeps the class easy to scan and matches how it is already laid out. Each property name must equal its resource key exactly. That includes NoFreeIPAdressesException, whose spelling is odd; I keep it as is, so the key in the resource file must use the same spelling, otherwise the lookup misses.

The accessor alone is not enough. If the resource file lacks a matching entry, GetString returns null, and an exception would then be thrown without its intended text. So the default resource file needs all seven keys with real text, and any culture-specific resource files should probably get them too; that still needs a look. The code that throws for these cases also needs to use the new properties, probably in files I change alongside this one. A test should check that each of the seven properties returns a non-empty string under the default culture, so that a missing or misspelled key is caught at test time rather than in the field.